The revoke-permissions wizard switches between its pages by toggling several panels, but four of them have meaningless names (x6vJL, EVTQz, hkJDlZ, NDFZTZ). Anyone reading or changing the page-switching code has to work out which panel is the options page, the accounts page, the permissions tree or the summary. The same panels are being given readable names in the sibling report wizard, so this form should use the same vocabulary. Behaviour must not change: each wizard step should still show exactly the same panel, in front, with the same buttons visible.

The page-switching method in this form branches on fxq, the current step. It hides every panel except the one for that step and brings that one to the front. Step 1 shows x6vJL and disables cmdOK. Step 2 shows pnlFolders. Step 3 depends on RevokeMode: in mode 1 it shows EVTQz, and otherwise it calls CollectSelectedPermissions and gcv and then shows NDFZTZ with ZXfcp and LR5v1 visible. Step 4 in mode 1 shows hkJDlZ and expands the hqs tree. In mode 0 it shows hpy as the last page. The remaining branch shows NDFZTZ again. The logic works, but the names give no clue which panel does what, which makes every branch hard to check.

The panel roles are clear from the context. x6vJL is the first frame, the revoke options. EVTQz is the accounts page shown before the permissions tree. hkJDlZ holds the tree that gets ExpandAll. NDFZTZ follows CollectSelectedPermissions and gcv, so it is the summary. The report wizard's step code is being changed at the same time: it renames hkJDlZ to pnlPermissions and NDFZTZ to pnlSummary, and already uses pnlFolders and pnlAccountsSelection. I use those same names here: pnlRevokeOptions, pnlAccountsSelection, pnlPermissions and pnlSummary. That way both wizards read alike, and a reader who knows one form can follow the other.

I could also rename hpy, ZXfcp, LR5v1, hqs, gcv and fxq. I am holding back on purpose. This pass covers only the four panels whose roles I am sure of and that match the other wizard's names. Those other names can be done separately once their purpose has been confirmed, which also keeps this change easy to review as a pure rename. Each renamed identifier has to change at every use: the Visible assignments in every branch and the BringToFront calls. One missed reference would fail to compile, or worse, leave a page visible that should be hidden.

Beyond this method, the field declarations and the layout code that create these panels probably also need the new names. Any event handlers or other methods in the form that touch the panels also still need a look. If the designer-generated code still declares the old names, the build will fail, so I will search the whole project for each old identifier. The rename also has to be applied to any resource or layout entries keyed by control name, so the panels keep their position, docking and z-order.

The two RevokeMode paths need care. In mode 0, step 3 jumps straight to the summary and step 4 shows hpy as the final page. In mode 1 the accounts and permissions pages come first. Every branch must still hide all the other renamed panels, including pnlRevokeOptions, because those branches currently hide x6vJL. The Finish and Close caption handling for the last page is untouched.

Testing is mostly a regression check. Stepping forward and backward through the wizard in both RevokeMode values, each step should show exactly one of pnlRevokeOptions, pnlFolders, pnlAccountsSelection, pnlPermissions, hpy and pnlSummary, in front. cmdOK should still be disabled on the first frame. ZXfcp and LR5v1 should be visible only alongside pnlSummary. A clean build with no references to the old names is the first check.